When the form control property check fails, the verdict in KsAnswerTxt is the misspelled "Flase". Anything reading the result sees this typo, and code that compares against "False" never matches. The failing verdict should read "False", paired with "True".

This branch compares an expected value with what accParser.GetFormCtrlPropInfo returns for this.FormName and this.PropKeyDesc. On a match it sets KsAnswerTxt to "True"; otherwise it sets "Flase", and KsAnswerDescription is then cleared. The comment above the block repeats the typo and tells comparers to match these exact strings, so the misspelling has probably become part of an unwritten contract. I'm correcting both the value and the comment, keeping the capitalized casing that sets this branch apart from the lowercase "true"/"false" of the Middle branch. Normalizing casing across branches is a separate change I'm not making here.

The real risk is downstream. Any code that looks for "Flase" now breaks, so I need to search the project for that literal and update those comparers together with this fix. A test should run a mismatching property value through this branch, check for exactly "False", and check that a match still returns "True".